When two characters share a scene, one character's animator firing its run or end clip event also triggers the move that is currently playing on every other character. A rival finishing its animation can cut short another character's jump. Each character's moves should react only to events from that character's own animator.

Today the AnimatorEvents handlers are static events that take no arguments. BaseAnimation's RunAnimationEvent and EndAnimationEvent check only isPlaying before acting, so any instance whose move is playing reacts to an event from any animator. With one character in the scene this is fine. With several, one animator's "OnEndAnimation" ends every playing move. I'm keeping the static events rather than wiring each animation to a specific AnimatorEvents instance, because the subscription pattern stays as it is. Instead, the delegate passes the sender's gameObject, and each handler compares it with playerObjectObserver.characterAnimator.gameObject.

This works only if AnimatorEvents sits on the same object as the Animator, which its summary says is the setup. The delegate signature changes, so every subscriber has to accept the GameObject argument, and other listeners still need a look. A test should put a character into Jump, fire OnEndAnimation from an unrelated object and confirm the character is still in Jump, then fire it from the character's own object and confirm it returns to Idle.